In the Modbus driver editor's tree copy panel, choosing the Id 0 entry as the new parent configuration copies nothing unless a configuration really has IdDrvConfig 0. Users expect that entry to mean "new configuration". It should create a configuration with the name they typed and put the copied items under it, so the copy is not silently lost.

Right now the copy handler reads NewParentConfigurationSelectedItem.Id. It throws if no parent entry is selected. It then looks the id up in SelectedDriver.ConfigurationList with Where(...).SingleOrDefault(), which throws if two configurations share the id. If the lookup finds nothing, newConfiguration stays null and the later null check skips the copy. The Id 0 entry is the choice for a new configuration, but nothing ever creates one. So picking it with a name in NewConfigurationName quietly does nothing, and the comment above the lookup even records that.

The fix goes right after the lookup. When the result is null and idResult is 0, I create a DriverConfiguration named NewConfigurationName through _mainViewModel.Manager.ProcessCreateDriverElement on the selected driver. I then take its DriverElement as the new parent. Going through the manager, not adding to ConfigurationList directly, probably keeps ids and persistence consistent with other creations. A real configuration with IdDrvConfig 0 still wins over creating a new one. A non-zero id with no match still copies nothing. If the cast gives null, the copy is skipped as before. An empty name is probably worth a look. I also update the comment. Tests should check that picking Id 0 creates one configuration with the typed name and that the copies land under it, and that an existing IdDrvConfig 0 is reused.